Loading spreadsheet data goes wrong in several places. When a sheet is loaded into a grid, the table the caller passed in stays empty, and a failed read leaves the grid bound to nothing. When a device model has no sheet in the sensor configuration workbook, connecting crashes instead of carrying on. A sheet with more rows than the sensor table holds also crashes. On export, closing the workbook can produce a stray extra file. Reads should fill the caller's table or report failure, a missing sheet should show a message without stopping the connection, and export should write only the intended file.

The two loaders that fill a table from a sheet both call dt.Clear() and then assign dt = ExcelUp(fn, SheetName). That assignment only repoints the local parameter. The caller's table ends up cleared and empty, and in the grid variant the grid binds to the new table, which is null when the read fails. Both still return true either way. I will keep the caller's table and read into a separate local. If that local is null I return false, which leaves the caller's table empty. Otherwise I merge it into dt with dt.Merge, and the grid then binds to dt. Merge should also bring over any columns the cleared table lacks, though I want to check what schema callers pass in.

The sensor-type loader assigns dt1 = ExcelUp(fn, sn) and then loops over dt1.Rows. ExcelUp returns null on any failure, including a missing sheet, so an unknown model throws here during connect. I will check for null before TYPE_SENSOR is rebuilt, which leaves the existing names untouched, and return false. The failure still has to be visible. A MessageBox shown inline would block the serial handling, so I post it with BeginInvoke. That way it appears once the current device reply is handled and the connection keeps going. The message names the file and the sheet in brackets. The loop also indexes TYPE_SENSOR[i] with no bound, so a sheet longer than TYPE_SENSOR_MAX rows overflows. I will stop at TYPE_SENSOR_MAX and ignore the extra rows. Each row still needs at least three columns, and I leave that as it is.

On export, the workbook is closed with Close(true, ...). The copy written earlier is meant to be the only output. Saving on close risks another file, or a save attempt, when no file name was given. Closing with false keeps the copy as the single file.

For tests, connecting a device whose model has no sheet should show a message containing "[" plus the model plus "]". It should also keep issuing requests afterwards, so the connection continues. Grid loading should be checked to confirm the caller's table holds the rows and that a failed read returns false.